After the first in-game interstitial has been shown and closed, it is never shown again. A later game that should trigger the ad returns to the menu without one. Interstitials should keep appearing on schedule for the whole session, not just once, because each missed ad is lost revenue.

The interstitial wrapper keeps one placement object. Its load path only builds a new AdRequest when the ad is neither loaded nor loading, and it reuses the same placement every time. The SDK's interstitial is single-use. Once shown and closed, that object will not serve another ad, so every later show silently fails. I track this with a used flag that OnAdClosed sets. On the next load, if the flag is set, I destroy the old placement and create a new InterstitialAd with the same id. I rewire OnAdLoaded, OnAdFailedToLoad and OnAdClosed on the new object, then clear the flag. Handling it lazily at load time, rather than recreating inside the close callback, keeps the replacement on the same path that already guards against double loads.

The test should call Init twice, to check that repeated init does not double-subscribe. It then plays one game, pauses and quits, then two games, pauses and quits. It counts InterstitialClosedEvent and asserts exactly two ads were closed and that the active scene ends on Menu. A count of one would mean the reuse bug is back.